In the analysis window, several pieces of behaviour never happen. The main results grid and the secondary compare grid show no value-based cell colouring. The price, balance, stop-loss and moving-average boxes accept any key. The search box's key filter does nothing. Typing a balance or stop loss never fills in the computed allocation. The code for all of this exists but never runs. These handlers should respond to their controls as soon as the window is built, whether or not its Load completes, so that users get the colouring, input filtering and allocation figure they expect.

ColorCellByValue, ColorCompareCells, HandleNumericKeyPress, HandleTextKeyPress and ComputeAllocation are ordinary Private Subs with event-handler signatures, but nothing attaches them to any control. So MainResultsGrid and SecondaryGrid format cells with no colour logic. The seven numeric boxes never reach Database.NumberKey, and FourthInputBox never reaches Database.KeyTab. Edits to ThirdInputBox or SecondInputBox never recompute FirstInputBox. The same gap affects other frmMain handlers in the other partial files: the grid click, clear filter, search key-down, filter text-changed, panel buttons, link labels and chart mouse events. They all need the same fix so the form is wired consistently.

I could call AddHandler from the form's Load, but Load is a poor place for it. When Load fails early, Mono closes the window. The tests also open the form with OnLoad suppressed. Either way, nothing wired there would ever be attached. A Handles clause on each method binds it through the WithEvents fields as the designer creates the controls, independent of Load. I still need to confirm that each named control is declared WithEvents, or the clause won't compile. I also need to check that nothing elsewhere wires these methods with AddHandler, which would make them fire twice. The numeric handler covers txtPrice1, txtPrice2, ThirdInputBox, SecondInputBox, SixthInputBox, FifthInputBox and movAvg3. The text handler covers FourthInputBox. ComputeAllocation listens to TextChanged on both of its input boxes.

Tests should show the following:
- A letter keypress on one of the numeric boxes, such as txtPrice1, is rejected.
- A Tab keypress on FourthInputBox reaches Database.KeyTab.
- Setting valid values in ThirdInputBox and SecondInputBox updates FirstInputBox.
- A zero balance leaves FirstInputBox's earlier value in place, as the existing comment describes.
- A formatted MainResultsGrid cell gets the black foreground and white selection foreground at minimum.
- ColorCompareCells leaves SecondaryGrid cells alone when intraOption is checked.